When the game switches cameras, more than one camera can end up active at the same time, and the last random pick is always forced on. Each switch should leave exactly one randomly chosen camera active so the view is never doubled or confused.

Right now NewCamera loops over Camers, and on each pass it turns the current camera off, draws a fresh Random.Range index, and switches that camera on. Because the pick is redrawn on every iteration and earlier picks are never undone unless the loop later reaches that camera, several cameras can stay active. I want to draw the index once before the loop and set each camera's active flag to whether it is the chosen one. That gives exactly one active camera. An empty Camers array would still skip the indexing, as it did before, because the loop body never runs.

The screen test currently only asserts that at least one camera is active. I'm tightening that to exactly one at startup. Then I replace Camers with 20 fresh objects, send NewCamera, and assert exactly one is active again. With 20 cameras the old per-iteration picks would very likely leave several on, so the test actually pins the behaviour down.